A store item's label (get, price or level) does not refresh when a purchase completes or when rewarded-video availability changes. It keeps showing stale state until something else redraws it. The label should reflect a purchase or an ad-status change right away, so players see accurate options.

This mediator-style class already has CocoStoreControl injected and drives the label objects m_GetLabel, m_PriceLabel and m_LevelLabel through UpdateState. Nothing in the class reacts to store state updates or rewarded-video status changes, though. When either one changes, the visible label stays stale. The fix is to inject CocoStoreUpdateStateSignal and UpdateRvStatusSignal and subscribe UpdateState to both. I do this in AddListeners, after calling base, and undo it in RemoveListeners, before calling base, so teardown mirrors setup. Hooking the existing listener lifecycle is cleaner than polling or calling refresh from the store code. It keeps unsubscription tied to the mediator's lifetime and avoids leaked handlers on destroyed objects.

The null checks guard against contexts where a signal is not bound. I still need to check that both signals are bound in the relevant context. I also need to confirm that UpdateState's signature matches both signals' listener delegates. A test should fire each signal and assert that the label switches. It should also check that no callbacks reach the object after removal.